This file needs to refer to the BPMN 2.0 ad-hoc ordering type, but no short name for it exists here, so the code either fails to compile or has to spell out the full namespace. Make that type usable by its plain name, as it is elsewhere.

This file resolves its entity types through a block of using aliases: SubProcess and TimerEventDetail point to the BPMN namespace, while Transition, ActivitySet and ResultError point to XPDL22. Type names repeat across the BPMN, BPMN20 and XPDL namespaces, so a bare name can be ambiguous or missing. The code I'm writing for ad-hoc subprocess ordering needs AdHocOrdering from BPMN20, and nothing here binds that name yet.

I'll add one alias, AdHocOrdering, pointing to PrireNor.PM.BusinessEntities.BPMN20.AdHocOrdering, and place it with the other aliases. I'll do the same in the backward-compatibility persistence file so both sides agree on which AdHocOrdering they mean. I'm choosing an alias over a full using of the BPMN20 namespace because that would probably bring in names that clash with the ones already aliased. The code that uses the alias lives in this file. A test should check that ad-hoc ordering survives a round trip through this code, keeping its BPMN 2.0 value.